Getting a valuable skill card should fire the SkillCardGet task with the skill item just created, not only its config ID. Task checks for SkillCardGet and the related card tasks need more than the ID. Those tasks should also get past the task helper's per-type parameter checks without being rejected.

Right now, after a new skill item is put into SkillItemMap under SkillLogicIDGenerater, and CSVHelper.IsValuableSkillCard holds for the config from Config_Skill, the code calls TaskHelper.ExecuteTask for SkillCardGet with the bare iConfigID. The condition code gets only that integer, so it cannot read anything else from the item. I will pass kSkillItem itself. The item still carries its config, so probably nothing is lost. SkillCardUnlockGet and SkillCardListUnlockGet keep being called with no argument.

The condition switch in TaskHelper also needs a look. It has type-specific checks, such as comparing kCsvParams[0] against the JiangHu point level. I plan to put SkillCardGet, SkillCardResolveGet, SkillCardResolve and SkillCardUpdate in the same group as JianghuLordRewardGetSpeed, where the switch just breaks. That way they are not treated as unhandled types. Any other SkillCardGet callers that still pass an int need checking. A test should grant a valuable card and a non-valuable card and confirm that SkillCardGet fires only for the valuable one, and that its payload is the item.